The manual invoice page does nothing on its first request. Nobody checks for an expired session, the user's access rights are never applied, and the invoice grid, account lists, custom labels and default dates are never set up, so the page cannot be used. Links from the budget and estimate pages that name a BudgetID or EstimateID also fail to pre-fill the invoice. The page should start up fully, like the other billing pages do.

The page class already has a set of setup helpers: fp_CreateDataStructure, fp_FillAccountCombos, fp_MICustomLabels, fp_NewMInvoice, fp_GetLastUserInfo, fp_ImplementSecurity, and the budget and estimate loaders. It also handles PreRender to add control attributes. Nothing handles Me.Load, though, so none of those helpers runs when the page opens. The grid has no table behind it, the combos are empty, and the query-string import never happens.

I will add a Page_Load handler that follows the usual session pattern. If Session("ID") does not match the SessionID, it shows the timeout message and ends the response. It then fetches the user's billing rights through fp_GetBRSecurity on every request, and sets currentDateString from the culture's short date pattern, lowercased with a two-digit year. The one-time setup stays inside Not IsPostBack. Rebuilding the data structure or starting a new invoice on a postback would wipe out the user's edits. On that first request I also create a fresh GUID, store it in ManInv_SessionGUID and in Session, so that entries this page marks are kept apart from those of other open instances. fp_GetLastUserInfo runs after fp_NewMInvoice so that the user's remembered build dates overwrite the defaults. Security runs after that, so it acts on controls that are already filled.

When a BudgetID is present it takes priority over an EstimateID, and either one reveals the load-from panel. Tests should cover an expired session, a first load with and without each query parameter, and a postback that keeps the user's entered data.